After someone opens or edits an event that has a location and then goes back, the next new event is created with that old location. This happens even when the city field looks empty. A new event without a chosen city should be saved with an empty location. Stale locations silently corrupt agenda data.

Two paths reset the agenda form. One is a case in the button handler, the branch just before "bCancelarUbicacion". The other is the broader reset method that destroys the affinity children and sets `actualizado = false`. Both clear the text of the `ciudad` InputField. Neither clears `herria`, which probably holds the selected municipality that gets sent as the event's `ubicacion`. So after someone views an event located in Donostia and backs out, the field reads blank, but `herria` still holds the old value. The next event is then created with that value. I'll clear `herria` to `string.Empty` right next to each `ciudad` clear, so the visible field and the stored value reset together. Doing it only at creation time would miss other flows that read `herria`. Any other place that empties `ciudad` probably needs a look too.

Tests should pin down two things. First, after opening, editing and leaving an existing located event, a new event with no city gets an empty `ubicacion`. Second, the same holds after a delete flow followed by a create.